When some files fail to download during a sync, the device is still told that every selected update completed. Those failed updates are recorded as done and are not retried on the next connection. Connect IQ app info is also updated with apps whose files never reached the device. Only files that actually transferred should be reported as completed and passed to the app update.

After TransferFiles runs, the code still works with the full syncFiles list. It uses that list to decide whether to call UpdateInstalledIqAppsAsync, to pass into that call, and to build the UpdateKey list for the completed-updates data store. The comment there already says failed apps are still passed in. The failures are tracked in m_failedDownloadFiles, whose keys are the sync file objects, so I can filter syncFiles down to those with no matching key and call the result transferredFiles. The IQ app check, the call to UpdateInstalledIqAppsAsync, and the UpdateKey collection should all use transferredFiles. Filtering at those call sites keeps TransferFiles and its return count untouched. Changing TransferFiles to return the successful list would be the other option, but its int result is already used. The match is by reference equality on the key, which is probably right as long as m_failedDownloadFiles stores the same instances it was given. I still need to check that it is reset per sync, or stale entries could hide good files.

A test should cover a sync where some files fail. It should confirm that their UpdateKeys are absent from the data store passed to SetPerConnectionDataAsync. It should also confirm that a failed IQ app is not given to UpdateInstalledIqAppsAsync, and that the method is skipped entirely when every IQ app fails. Direct sync files with null UpdateKey stay excluded as before.